The settings class's save and load code stops compiling once the project also has its own XML namespace: the partly qualified reference to the framework's XML serializer no longer resolves to it. Saving and loading the settings file must keep working.

XMLSerialize and the deserialize path both create the serializer as `Xml.Serialization.XmlSerializer`. That relies on `Xml` resolving to the framework's System.Xml namespace. The project probably now has its own namespace called `XML`, which holds a file loader the settings reader builds on. VB names are case-insensitive, so `Xml.Serialization` would be looked up inside that project namespace, where it is not found. I'll qualify both references fully as `System.Xml.Serialization.XmlSerializer`. An Imports alias would also work, but it would not match the nearby `Diagnostics.Trace` calls that are getting the same full qualification.

The same file uses `IO.StreamWriter`, `IO.StreamReader` and `IO.FileInfo` in the same partial form. These would break the same way if a project `IO` namespace ever appears, so they still need a look. A test should round-trip the settings: serialize to a temp file, then deserialize it and compare the values. It should also check that loading when the file does not exist still takes the existing path in that method.